The rank list view is hard to read and carries noise. A field named `str` holds the player title shown next to each nickname, a local `gameobj` holds the player-info panel, and two `int num` locals are assigned but never used. There is also a redundant cast on an instantiated prefab. I want this view tidied so the names say what they hold and dead code is gone, matching the naming cleanup being done in the sibling rank-game view. Behaviour must stay exactly the same: same labels, same panel opening, same list layout.

Right now `UIRanklistView` keeps a class-level string `str` that `Show` fills from `TitleModule.GetPlayerTitleName(rankDatas[index].Max_round)`. It then either wraps it in parentheses for `entitle.text` or assigns it directly when null. The click handler that opens the player info panel stores the result of `UIManager.Instance.GetUIObject(EnumUIType.ui_playerinfo_panel)` in `gameobj`, reassigns it after `OpenUI` when it was null, reparents it, and finally calls `SetActive(true)` on it. `Initdata` reads `rankDatas[0].Myrank` into `num` and never uses it. `Show` does the same with `rankDatas[index].Rank`. The instantiation in `Initdata` casts `Object.Instantiate(ranklistmodule.Ranklistitem)` with `as GameObject`.

Nothing here is broken. The problem is readability. Generic names like `str`, `gameobj` and `num` tell a reader nothing, and the unused locals suggest logic that doesn't exist. The same pattern appears in the rank-game view, where I'm renaming `gameobj` to `rulePanel` and `awardPanel`, the JSON `obj` loop variables to `row` and `item`, and `num` to `tier`. Doing this file in the same pass keeps the two consistent.

I'll rename `str` to `titleName` and `gameobj` to `playerInfoPanel`, and delete both dead `num` declarations. I'll also drop the `as GameObject` cast. That only works if `Ranklistitem` is typed as `GameObject`, so the generic `Instantiate<T>` overload returns a `GameObject` directly. I need to confirm that field's declared type in the module before removing the cast. If it's declared as `Object`, the cast has to stay. I considered making `titleName` a local inside `Show`, since it's only used there. It's private, though, and I'd want to check nothing else in the class reads it, so I'm keeping it a field and only renaming it.

The edge cases are the ones already handled, and they must not shift. A null title still goes straight into `entitle.text`. The null branch of the panel lookup still opens, refetches and reparents before the common `SetActive(true)`. Removing the `Myrank` read doesn't change indexing, because `myrank.text` still reads `rankDatas[0].Myrank` itself. Removing the `Rank` read in `Show` leaves `ranklabel.text` reading the same value.

These are private members and locals, so no other file should need changes. A quick search for `str` and `gameobj` in this class should confirm nothing else refers to them. A test, or a manual check in the editor, should pin down the visible behaviour. The list should build one item per entry after the first, at a -145 vertical step. My-rank text and per-item labels should be unchanged. Titles should show in parentheses when present. Clicking an item should open or reuse the player info panel and show it.